When check numbers are mandatory, editing an existing check payment that already has a number (for example "1001") and explicitly clearing it to empty still saves, leaving a check without a number. Such edits should be rejected, while edits that leave the number untouched keep working.

For an existing record, Update only fails when the stored payment_check.CheckNumber is empty and the incoming check_number is also empty. A record holding "1001" can therefore be edited with CheckNumber set to "" and pass, because the stored value is checked instead of the value the record will end up with. What matters is the value after the edit. That is the value from Changes when CheckNumber is supplied, and the stored number when it is omitted. Changes.GetValueOr<string>("CheckNumber", payment_check.CheckNumber) gives exactly that in one expression. I am using it instead of the local check_number because I can't be sure how check_number treats a missing key versus an empty one. The create branch stays as it is. I also need to update the summary comment to say "leaves the number empty".

Tests should pin down four edit cases with mandatory numbers on. A "1001" record edited to "" fails. A "1001" record with CheckNumber omitted passes. An empty stored number with CheckNumber omitted fails. An empty stored number edited to a value passes. It is probably worth checking that an explicit null for CheckNumber in Changes also fails.